The test that has the tissue gripper pick a component from the boat and place it on the mandrel only runs with the component slightly off-centre, 0.1 on each axis. The case where the component is already centred, with zero pick-up and drop-off offsets, is never checked. It should be covered so that a zero offset is shown to still work.

Today TissueComponentIsPickedFromTheBoatAndPlacedOnTheMandrel is a single Fact. It sets the gripper's PickUpOffset to 0.1, 0.1 and its DropOffOffset to -0.1, 0.1 before running the pick-and-place flow against the workstation and the ToolRig. So the only path it checks is the one where the rig has to correct for a misaligned component. Zero is a natural edge case. The component sits exactly over the bore and the mandrel, and any logic that skips correction, divides by an offset, or treats zero as "no reading" would probably fail there without any test noticing.

Copying the whole test would duplicate a long setup, so I am turning it into a Theory with InlineData for 0.1 and 0. The offset goes in as a parameter, and both offset arrays are built from it. The drop-off keeps the negated first component, -offset, so the 0.1 case behaves exactly as it does now. The rest of the setup and assertions stay as they are. The zero case should pin down that the pick and place still finish the same way with no offset.